The posting tests leave two behaviours unchecked. First, after a day's sales are summarised and posted, the posting test only checks that the day's POS waste is cleared. It does not check that the goods' running sales figures are updated for the department. Second, when a loss bill takes more goods than a department holds, the stock-correction action on that bill should raise one correction bill for the shortfall per item, and only once, however often it is clicked. Both need tests. The cleanup between tests must also remove every test row so that reruns start clean.

The fixture's cleanup statement removes all rows tagged with the `TP` prefix from sales waste, sell data, current stock, accounts, ABC classification, bills, checks, adjustments and so on. It does not touch `commodity_data`. Once a test asserts on `commodity_data`, rows left by an earlier run would change the result. So I add a `depart like 'TP%'` delete for that table next to the `commodity_abc` one.

In the summarise-and-post test I keep the check that `sell_waste_day` is empty for `posid='TP'`. I add a read of `amount` from `commodity_data` for `TPD`/`TP01` and expect `4.000`. That value has to match the sales the test sets up earlier, and I still need to confirm those. This pins down that posting writes through to the per-department goods summary as well as clearing the waste.

For the loss bill I seed `cur_stock` for `TPD`/`TP01` with 2 units costing 12 and give `TP02` no stock. I build a `w_bill_lose` through the existing `NewBill` helper with 5 of `TP01` and 1 of `TP02`. As in the neighbouring test, I set `export` to `TPD` directly, because the department drop-down does not list it yet. I save with `ue_save`. The correction action probably opens a child window, so I give the form an MDI container parent. I then trigger "库存修正" twice, and each time answer the "询问" confirmation with OK through `WithDialog`.

The assertion groups the bills whose `sourceid` is the loss bill's `is_billid` and concatenates bill type, export department and the child lines ordered by code. I expect exactly "库存修正单 TPD TP01:-3.000,TP02:-1.000". That covers the partial shortfall, 5 taken against 2 held giving 3. It covers an item with no stock at all. It covers the sign and the department. Because I click twice, the test also pins down that there is no second correction: a duplicate bill would repeat lines in the concatenation. I close the window at the end so nothing leaks into later tests.